The photo tests hard-code the album folder as "Nail Salon", both for the on-disk path under "storage" and in the expected gallery-opening plugin call. The game decides its album name itself, through GameView, so whenever that name differs the tests look in the wrong folder or expect the wrong path, and they fail even though saving and the gallery work fine. The tests should follow whatever album name the running game actually uses. That keeps them correct if the name is changed or set per build, without having to edit the tests.

Today PhotoTests has a static readonly Album built once as Path.Combine("storage", "Nail Salon"). The save test lists PNGs there, the gallery-visibility test creates the folder and writes notes.txt and photo.png into it, and the gallery-open assertion builds the expected PlaginClass.Call argument with "/../../../../Nail Salon/" spliced in. All three places assume a literal name that really belongs to the game. GameView holds the name in a private instance field, folderName, so the tests and the game can drift apart without anything noticing.

I want the tests to read the name from the running GameView. The field is non-public, so I'll use reflection with BindingFlags.NonPublic | BindingFlags.Instance on the component found through Play.Find("GameView"). I could make the field public or add a property, but that changes game code just to serve tests, and reflection keeps the change inside this test file. A small AlbumName() helper returns the string and Album() joins it onto "storage". Both have to be methods rather than a static field, because the value only exists once a GameView is live.

That timing decides the edge case. In GalleryButtonShowsOnlyWhenTheAlbumHoldsAPng the folder is currently created right after Play.NewRun(), before anything is clicked, and there is probably no GameView at that point, so Play.Find would return null and the lookup would throw. I'll split the first Play.Do so that "click Play" runs first. Then I read the album path into a local, create the folder and the notes file, and only after that click the nail button and confirm. The second write, photo.png, reuses the same local. The save test and the gallery-call assertion run after gameplay has begun, so calling Album() or AlbumName() there should find the view. The assertion keeps its format, with the name and a slash placed between "/../../../../" and Progress.game.pathImg.

What the tests should pin down stays the same. The saved PNG is 1080×1920 and its file name matches Progress.game.pathImg. The Gallery button shows only once the album holds a .png, and a .txt file alone is not enough. The gallery call points at the album's real folder. The difference is that these checks now hold for whatever folderName GameView holds. Renaming that field would break the reflection lookup loudly, which is acceptable because it is the coupling being made explicit.